Sharing a screenshot from the main menu has problems. Each share leaks its textures. The saved PNG gets an odd, non-timestamp filename. The Android share intent says the image is JPEG when it is actually PNG. Shares should clean up after themselves, use clearly timestamped files, and declare the correct image type.

Today the share routine loads Screenshot.png through WWW into `image` and encodes `screenTexture` to PNG bytes. Neither texture is ever destroyed, so each share leaves two Texture2D objects behind until the scene unloads. The destination name comes from `System.DateTime.Now.ToString("image")`. That format string is read as a custom pattern, so some letters become date parts and others stay literal. The result is neither a real timestamp nor a fixed name, and files can collide in ways that are hard to predict. I'll switch to "yyyyMMddHHmmss" so names sort and read sensibly. Two shares in the same second would still overwrite each other, and I think that is acceptable. The intent also declares "image/jpeg" for a PNG file, which some receiving apps may reject or mislabel, so it should say "image/png".

I can destroy both textures right after `EncodeToPNG`, because only `dataToSave` is needed from then on. `image` probably isn't used later, but I'll confirm that before freeing it. A test should check that the written file's name matches the fourteen-digit timestamp pattern and that the intent type is image/png.